The FCS wizard still casts every value it reads from the shared state nodes: the crosshair position is cast to Point, the FCS running flag to bool, and the selected tree element ID to int. The entries probably already return those types, so the casts are now redundant noise. They hide what the entries really provide and would quietly mask a type change instead of letting the compiler report it. The wizard should read these values in their declared types, with no change in what it does at startup, on state updates, or when any of the three scan buttons is pressed.

The wizard reads several values from singleton state nodes through a Get() call and casts each result right away. The constructor saves MultipleViewerSubjectNode.Instance.CrosshairPosition as a Point so there is a position to restore if an image becomes ready before any scan. The observer handler reads ServerStateNode_Root.Instance.Acquire.FCS.IsRunning as a bool. The single, series and continuous scan button handlers each save the crosshair again, clear IsJobImageReady, update the observer, and read ExpTreeSubjectNode.Instance.SelectedElementID as an int before mapping it through Command_StartAcquiring_Base.GetCurrentExperimentID.

Those casts made sense when Get() returned object. From what I can tell, these three entries now return their own types, so casting a Point to Point or an int to int adds nothing. The casts are worse than harmless. If someone later changes an entry's type, a cast that still compiles can convert the value silently or fail at runtime, where a plain assignment would fail at compile time. I should confirm the declared return types of CrosshairPosition, IsRunning and SelectedElementID before I rely on them. Since this is the only code file touched, the typed entries have to exist already.

I am dropping only the casts that are identity casts. I am keeping the cast on CurrentFCSStep to EFCS_Step, because that entry probably stores an underlying integer or another type, and there the cast does a real conversion. Removing it could break the build or change how the step comparison against eFCS_StepFCSSetup behaves. I could have replaced the explicit types with var, but the declarations bool isRunning and int objectID document intent and keep the compiler checking the type. An explicit declaration without a cast is the stricter choice. The assignments to currCrossHairPos work the same way: the field keeps its type, and the assignment is now checked against the entry's type.

Edge cases are limited. If any of these entries returns a nullable type, for example a bool? or an int?, removing the cast would turn a runtime nullable conversion into a compile error. The build will catch that, so I need to check it rather than assume. The order of operations in the scan handlers stays the same: save the crosshair, clear the ready flag, call m_Observer.Update(), build Command_FCS_Image, then resolve the experiment ID. None of the logic around these reads changes.

Since behaviour is meant to stay identical, the main check is that the project compiles without new warnings. For tests, I would pin down three things. The saved crosshair position after pressing each checked scan button should equal the value of CrosshairPosition. The objectID passed to GetCurrentExperimentID should equal SelectedElementID. The IsRunning change in the setup step should still drive the wizard the same way. If there is no harness for this form, a manual run of each scan mode, confirming the crosshair is restored when the image is ready, will do.